The operation menu on the conditional-order query table offers an "All" entry next to the real per-order operations. "All" is not an operation anyone can perform on a conditional order, and clicking it only confuses users. The menu should list the actual operations only, in their usual order. While in this control, the column definitions should also name their column type the same way throughout. Today some entries spell it fully qualified and others do not, which makes the table harder to read. None of the columns should change what they show or how they behave.

The menu in QryCondOrderControl is built by walking Enum.GetValues(typeof(CondOrderOpType)) and adding every value to menuItems. So the menu is a straight mirror of the enum, and CondOrderOpType.All lands in it like any other member. My guess is that All exists for filtering or for passing "every operation" around, not as an action on a single order. In a context menu it has no meaning, which is why it shouldn't appear.

The smallest fix is to skip All inside the existing loop and leave every other value alone. I see two other options. I could remove All from the enum, but it is probably used elsewhere, so that is not a change to make from this control. I could also replace the loop with a hand-written list of operations. That would silently drop any operation added to the enum later, while the loop keeps the menu in step with the enum automatically. A single continue for All keeps that property and keeps the enum's declared order for everything else.

There are edge cases to check. Whatever consumes menuItems, such as the code that creates the menu entries and the click handler, may have a branch for All. Once the skip is in place, that branch can no longer be reached from this menu. I still need to look at whether it should be removed or is shared with another caller. If the enum gains another non-action value later, it would show up again. For now All is the only value I know to exclude, so I'm not going to invent a general filter.

The column definitions are a cosmetic cleanup. The columnConfigs array mixes ColumnType=Flight.ColumnType.String and ColumnType=ColumnType.String. The unqualified form already compiles in the same array, for example in the 合约, 时间条件, 价格保护 and 开平 entries, so both spellings name the same type. I'll use the short form everywhere. IDs, names, widths, alignments, visibility, SequenceNumber and ColumnStyle all stay as they are, so the grid should render exactly as before. The only thing to watch is that no entry accidentally changes anything beyond the type spelling.

Nothing else in the file has to move for either change. I should still search for other places that build menus or lists from CondOrderOpType the same way. They may show the same stray "All" entry, and it is worth knowing before someone reports it elsewhere. The sorting test that covers typed columns now expects evening Time cells ahead of morning ones. That belongs to the column type handling and is unrelated to anything here. I just need to make sure my column edits don't disturb any of its expectations.

A test should pin down two things about the menu. First, the list built for the menu does not contain CondOrderOpType.All. Second, it contains every other CondOrderOpType value in enum order, so an accidental over-filter is caught as well. For the columns, I'd like a check that every ColumnConfig keeps the ColumnType it had, String for the text columns and Number for 价格保护 and 手数. Since the change is only spelling, that test mainly guards against a slip during the edit rather than a behaviour change.